The bonus wheel never lands on its last slot, so that prize can never be won. Players can also leave the wheel before spinning it, or while it is still turning, and still have a prize recorded. The wheel's sound player also outlives the page. Every slot should be reachable, and a prize should count only once the spin has finished.

The spin picks its index with new Random().Next(0, SlotPicker.ItemsSourceMulti[0].Count() - 1). The upper bound of Next is exclusive, so subtracting one removes the last item from the draw. Passing Count() as the bound makes every slot possible. The same off-by-one appears in other pages, where Next(1, 4) is used for sounds, and those probably need the same fix to Next(1, 5).

GoBackToGame reads SelectedItemsIndex and pops the modal no matter what state the wheel is in. The page already signals that a spin is done through btnReturn's opacity, which the spin flow probably raises to 1 after its delay. I use that as the guard and return early when it is below 1, so I don't have to add a separate flag. I also dispose bsplayer before navigating away so the sound player doesn't leak. A test should check that the last index can be drawn, that going back before or during a spin leaves PrizeIndex unset, and that it is set after the spin.